The key-point classification tool works, but the variable names in the routine that tiles each LAS file and rewrites class codes don't match what the variables hold. The most misleading case is the LAS 1.0 check. It reads as if it tests point format 0, but it tests the file's major and minor version, and the comment above it repeats the mistake. The other names are confusing too: the tile width sounds like a buffer size, and the per-point id array is called a Z array. Please rename things so the code can be read and maintained correctly, with no change in behaviour.

The routine walks each LAS file j in square tiles. It pulls points through an IEnumLasPoint, builds a TIN from the points that belong to file j, and queues the surviving nodes for a class-code edit. Every batch from lasEnum.Next fills two arrays. pointIndex receives the index of the file each point came from. ZArray receives a per-point value, which is cast to int and stored as the TIN node tag. Later, tags above zero are added to indexArray, and the class code 8 is added to ptInfoArray. Those two arrays are then passed to EditClassCode or EditClassCodeByClass.

None of these names describe their contents. ZArray holds point ids, not elevations. pointIndex holds file indexes and is compared against j. indexArray holds the ids of the key points. ptInfoArray holds class codes. The worst one is the pair of outputs from lasFile.GetVersion, named version and pointFormat. That makes the check version == 1 && pointFormat == 0 look like a point-format test, and the comment above it talks about "LAS 1.0 point format 0". The two values are really the major and minor version, so the condition already means "this is a LAS 1.0 file". Only the names and the comment are wrong. Someone who trusts the names could "fix" the condition into a real point-format check and break the 1.0 path. buffSize is also easy to mix up with the BUFF_SIZE constant that sets the batch size in Next, yet it is the tile width worked out from the file extent and the point count.

I'm going to rename these rather than add explanatory comments around the old names. The names are used in many places: the Next calls, the file-index test, the tag read, the queueing, the two edit blocks and the ReleaseComObject calls at the end. A comment at the declaration wouldn't help someone reading a line far below it. The new names are fileIndexes, pointIds, keyPointIds, classCodes, tileSize, majorVersion and minorVersion. Each one says what the value is, and tileSize no longer echoes BUFF_SIZE. I'll leave the local ptInfo alone, since it is just the scalar read from a tag.

Every use has to change together, or the code won't compile, or worse, one array would be released twice and another not at all. That covers both lasEnum.Next calls, both copies of the edit logic (the flush during the tile loop once more than 1,000,000 entries are queued, and the final flush after the last tile), the RemoveAll pairs, and the four releases in the cleanup block. The comments that name these variables need updating too. That means the tile-walk comment, the note on what Next fills in, the note that the two arrays are cleared together to stay aligned, and the LAS 1.0 comment, which should now say the file version has no classification flag bit.

The edge cases are unchanged because nothing about behaviour moves. A file with zero point records still gets an infinite tile width and is processed as one tile. Tags of zero or below are still never queued. keyPointIds and classCodes are still appended and cleared in step, so EditClassCode sees arrays of matching length. The argument order in the Next calls has to stay exactly as it is, with the file-index array before the point-id array. Swapping them during the rename would quietly mismatch file indexes and tags.

A test should fix the behaviour the misleading names hid. A LAS 1.0 file should always get class code 8 written through EditClassCode, whether or not setBitFlag is set. A later-version file with setBitFlag set should only have its key-point flag set through EditClassCodeByClass, with the existing class left alone. It should also confirm that a file with more than 1,000,000 key points is flushed during the tile loop and still ends up with every key point edited.